The Twinmotion add-in for Revit does not build for the .NET Framework target, because it relies on string and collection helpers that only newer .NET offers. It should compile for both runtimes and behave the same: substitution search stays case-insensitive with an empty search matching every name, library path menus build as before, and category default paths resolve unchanged.

The substitution filter calls `Name.Contains(SearchText, StringComparison.CurrentCultureIgnoreCase)`. The category default path comes from `CatSubPathMap.GetValueOrDefault(catId.Value, null)`. The menu builder splits `item.Path` with the `Split(char, StringSplitOptions)` overload. None of these exist on .NET Framework. I replace each with the closest older equivalent instead of adding shared extension methods, since each is used once in this file. `IndexOf(..., CurrentCultureIgnoreCase) >= 0` keeps the culture-aware, case-insensitive match. It also keeps the documented rule that an empty search string matches every name, because `IndexOf` with an empty string returns 0. The null check on `SearchText` still skips filtering. `TryGetValue` with a null fallback gives the same result as `GetValueOrDefault`. `Split(new[] { '/' }, RemoveEmptyEntries)` yields the same segments for paths such as "/TXT_Objects/TXT_Home".

Other files hit the same runtime gap. `Path.Exists` becomes a check for an existing directory or file. The version matcher gets the same `IndexOf` rewrite. The command map lookups are cast to `uint`, which probably reflects the key type and `RevitCommandId.Id` on the older API. The remaining files still need checking for similar calls. Tests should confirm that search is case-insensitive, that an empty search returns every substitution, and that nested library folders produce one menu item per path prefix.